The fidelity facade does nothing at the moment. It never scores the device, so every consumer that asks whether we are on a low-fidelity device gets a meaningless answer. Weak phones get none of the low-fidelity treatment: no lower quality level, no camera adjustments, no object or material swaps. The frame-rate target is never applied either. The device should be scored as soon as the facade exists. When start-up runs it, it should apply the frame rate and, on weak devices, the configured low-fidelity quality and camera settings.

Today `_deviceAnalyser` stays null and `_deviceScore` stays 0, because `DoInit` is empty. The start-up callbacks only flip `_initState` to finished. The facade's explicit `InitialisationProxy.ITarget` members and the `InitialisationState` values it uses probably no longer match what the interface and enum declare, so the callback names and the initial and finished states need to line up with them. The initial state should be the waiting value rather than `None`.

The timing is what shapes the fix. `SwapGameObjectOnLowFidelity` and `LowFidelityMaterialSwap` read `_pIsLowFidelity` in their `Awake`, which is before the start-up manager ever calls into the facade. Scoring inside the start-up callback would therefore be too late. Instead I score in the singleton's `OnInitialise` hook: build a `DeviceAnalyser`, call `CalculateScores`, and keep the overall score as an int. That way the answer exists as soon as the instance does. For this to hold, the facade has to be created early, so the first scene needs to build it together with its `InitialisationProxy`.

The side effects stay in `DoInit`, which runs under the start-up manager. It logs the score and verdict, then sets `Application.targetFrameRate`. Only on low fidelity does it apply quality and camera settings. The quality level is found by looking up `_lowFidelityQuality` in `QualitySettings.names`, and a missing name is skipped rather than passing -1. `ApplyCameraSettings` runs only if `Camera.main` is non-null, since a scene may have no tagged camera yet. A test should fake a weak phone, for example 2 CPUs, 1024 MB RAM and 256 MB VRAM. It should check that the quality level becomes the named one, the camera is adjusted, and objects and materials swap. It should also restore the real system stats and the quality level afterwards.